On the edition-specific TrackMania camera builders (TMSX, TMNESWC, TMU, VSK5, TMF), the overloads that take an edition interface appear not to work. WithFlyingLookDownFactorFromSpeedRatio, WithLookAtFactorFromUpSpeedRatio and WithSlerpSpeedModulationFromSpeed probably call themselves without end instead of storing the value, which crashes the process. These overloads exist so callers can pass keys typed to their edition. They should convert the keys to the node, set the option and return the builder for chaining, the same way the plain node overloads do. Similar typed overloads on other builders likely have the same problem and need the same fix.

Each nested edition builder has typed overloads such as WithSlerpSpeedModulationFromSpeed(IFuncKeysRealTMU value). Each one converts its argument with ToNode(value) and then calls WithSlerpSpeedModulationFromSpeed again, without qualification, expecting to reach the node-typed overload on the base builder. The doc comment says the keys argument is typed to the edition's interface so only matching keys compile, and that ToNode requires a CFuncKeysReal at run time.

The unqualified call probably does not reach the base. C# overload resolution looks at the most derived type first. If any method declared there is applicable, methods from base types are dropped. ToNode produces a CFuncKeysReal node, and that node type very likely implements every edition's IFuncKeysReal interface. If so, the derived overload taking IFuncKeysRealTMU is applicable and is chosen, and the method recurses until the stack overflows. The choice depends only on the compile-time type of the argument, so it should happen for every call, even with a null argument.

The smallest correct fix is to qualify these calls with base. That forces the lookup to begin at the base class, where the node-typed overload lives. Other options are casting this to the base builder type or renaming one of the overloads. The cast is noisier and depends on the exact generic base signature. Renaming would break the fluent API that callers use by name. Casting the argument to CFuncKeysReal would not help, because the derived interface overload would still be applicable.

The base overloads presumably return the self type through the generic builder base. If so, the return type TMSX or TMU still lines up and chaining keeps working; I want to confirm that signature. Nothing else about the conversion changes. A keys object that is not a real node is still rejected by ToNode. The Set-based methods next to these, including TMSX's WithRelativeTargetPos with its GameVersion.TMSX flag, are not part of the problem and stay as they are.

The same shape appears in other builders that change along with this one. CMwCmdWhileBuilder's WithBlock overloads, CGameControlCardNetOnlineEventBuilder's WithCreateScript, WithLayout, WithLegacyStyle, WithMessageHandler, WithMotion and WithObjectLink, and CGameMenuFrameBuilder's typed members all use a null check with a cast, or ToNodes, and then make an unqualified call. There the argument is a concrete node type such as CMwCmdBlock, which presumably implements the edition interface, so the same recursion applies and each call needs the base. prefix too. Any other builder that follows this pattern needs a look as well.

Tests should call each typed overload on each edition with a real node. They should assert that the call returns without overflowing, that it returns the same builder instance, and that the built object's property holds the passed node. Where the overload accepts null, as the nullable block and script overloads do, a null argument should leave the property null and not recurse. An implementation of the interface that is not a GBX.NET node should still raise an exception; for the builders that convert with a cast, that is ArgumentException with the "A GBX.NET node is required." message. A reflection-based sweep over all builders' interface-typed With methods would catch any future spot where base. is forgotten.